After a failed conversion, the reported unresolved types, data blocks and symbols still hold the previous run's values. A caller can mistake those stale lists for results of the current export. The registry keys read for settings and for the TIA Openness path are also never closed. A failed run should report empty unresolved lists, and each registry key should be released once it has been read.

The conversion entry point clears m_ResultingXML before the try block. It does not clear m_unresolvabeleTypes, m_unresolvableDatablocks or m_unresolvedSymbols. These are copied from the CParseTiaXMLV14 instance only after CreateOpcEditorXmlFromExportPath returns. If that call throws, the lists still carry whatever the last successful run stored. The fields are static, so that run may have come from another instance in the process. The existing comment says this outright. I will reset all three to "" next to m_ResultingXML and reword the comment so it says they stay empty on an exception.

I could copy them in a finally block instead. A parser that threw partway would then publish half-built lists, and clearing them is simpler and clearer. The registry keys need a separate fix. The SoftwareKey opened for the diagnostic setting is never closed, so I close it after reading. In the path lookup, OurKey needs closing on both exits. On the early return it may be null, so I close it only if it exists. On the normal path I close it after the Path value has been copied into PathString.

A test should force the export to throw after a successful run. It should then check that all three unresolved lists are empty. It should also check that a successful run still fills them.